The partially qualified Threading.Thread references used to find the culture's decimal separator no longer resolve reliably. This breaks the width parsing in the lens drawing routines for the standard and Telegrand shapes, and in other screens. These references need to resolve to the framework's thread class again, so the project builds and lens widths like "28.5" still parse correctly under comma cultures.

Both lens drawing functions take the width string and replace "." with Threading.Thread.CurrentThread.CurrentCulture.NumberFormat.NumberDecimalSeparator. They pass the result to CDbl and multiply it by escala. The logic is fine. The problem is name lookup: the bare Threading qualifier depends on which namespaces are in scope. Probably something in the project or its imports now introduces a Threading name that shadows or clashes with System.Threading. The same problem shows up with Resources, which is being qualified as Aplicacion.Resources elsewhere.

I could add an Imports System.Threading at the top of the file, but that only moves the ambiguity to the Thread name. Fully qualifying each call as System.Threading.Thread is local and unambiguous, and it does not depend on project-level imports. Behaviour stays identical: a Nothing width still throws, and the Telegrand Asin still yields NaN for widths above 100. The same qualification has to be applied in DatosAdicionalesView, ViewModelPedido and configuracion_taller. The new offer formatter still uses the bare form and needs a look. A test should check that "28.5" under a comma culture gives 28.5 times escala.